The flags that tell the database and file helpers whether to show an error dialog and whether to end the program are spelled inconsistently across the forms: Oui, Non, AffMessageBox, PasAffMsgBox, AFF_DIALOG_EXCEPTION_TRUE and others. That makes the intent hard to read. Every call site should use one clear Yes/No pair.

In this form, the file check bTesteExisteFichierTailleWithFileInfo is called with EnumAffDialogException.Oui and EnumFileNameLog.NoLog. It tests for a missing or zero-size file before anything is written, and it asks for an error dialog. Other forms pass Non, PasAffMsgBox, AffMessageBox, Default or AFF_DIALOG_EXCEPTION_TRUE for the dialog flag, with matching variants for EnumEndPrgException. They all carry a plain yes/no meaning under different names, partly French and partly English. The enums are being reduced to a single Yes/No pair, so each call site has to move to the new member. Here Oui becomes Yes, which keeps the dialog behaviour.

I am keeping the call and its message text as they are and changing only the member name. That keeps the change mechanical, and the empty-file message still appears. The helper's own handling of the enum probably needs a look to confirm it branches on Yes the same way it branched on Oui. A test should still show that a zero-size file is refused with the dialog.